The barcode scanner dependency service keeps its backend handles in fields with cryptic abbreviations: `spm` for the serial-port manager and `clm` for the Cipher reader. Readers have to trace each field back to its declaration to learn which hardware it stands for. This slows down anyone working on the open, close and scan paths, which branch on these fields over and over. Please give both fields descriptive names that say which backend they hold. Scanner behaviour must not change: detection, the reported backend name, connection state, opening, closing and soft-trigger scanning all keep working exactly as they do now.

The service holds one handle per scanner backend. `cyridexScanner` and `dataWedgeScanner` already describe themselves. The serial-port manager, though, sits in `spm`, and the Talvavel `ReaderManager` sits in `clm`. `spm` is readonly and set in the constructor when the device id contains M698 or NAND. At that point it also registers the service as a barcode listener, and `portName` is fixed to /dev/ttyHSL1. `clm` is assigned from `ReaderManager.InitInstance` in the constructor, assigned again in Open, released in Close, and triggered through `SoftScanTrigger` in Scan. `clm` also shows up in the backend-name property, which returns "Cipher" when `clm` is set, and in `ScanRequiresKeyPress`, and both names show up in `IsConnected`.

Nothing is broken. The problem is readability. `clm` says nothing about Cipher, and nearly every method branches on these two fields. I plan to rename `spm` to `serialPortManager`, which matches its type, and `clm` to `cipherReader`. The second name matches the "Cipher" string the class already reports for that backend and sits well beside `cyridexScanner`. I considered naming it after the `ReaderManager` type. That would lose the link to the backend label, and the other fields are named by backend, so I'm following that pattern.

This is a plain rename, so every reference has to move together. That means the declarations, the constructor's M698/NAND branch and its `InitInstance` branch, the name property, `ScanRequiresKeyPress`, `IsConnected`, the `OpenPort` and `InitInstance` calls in Open, the `ClosePort` and `Release` calls in Close, and the `SoftScanTrigger` call inside the main-thread lambda in Scan. `serialPortManager` stays readonly and `cipherReader` stays mutable, because Open reassigns it. The short-circuit order in `IsConnected` stays as it is. Its comment explains that the order keeps the Bluetooth lookup and permission prompt for `SocketDevice` from running while another backend is set. The order of the if/else chains in Open and Close must not change either. I'll leave `portName`, `myDataReceiver` and `filter` alone. They are already readable, and touching them would widen the change for nothing.

There is one edge case to watch. In Open, the Cyridex `Instance` check sits between the serial branch and the Cipher branch, so I have to be careful not to reorder it. Both fields are private members of the class, so no outside code should break, though I still want to search the project for the old names. That covers reflection, string lookups and comments, which the compiler won't catch. Comments that mention the fields by their old short names should be updated too.

I will also keep out of scope some things I notice along the way. Close releases the reader but never sets `cipherReader` to null. Open then calls `InitInstance` again, and the constructor comment already describes that as the intended recreate path. Changing that lifecycle belongs in a separate, behaviour-altering change, not a rename.

For verification, the build itself is the main check, since any missed reference fails to compile. Beyond that, a test should confirm that behaviour is unchanged. The backend-name property should still return "Cipher" when the Talvavel reader is present. `ScanRequiresKeyPress` should still be true for the Cipher and Cyridex backends, and `IsConnected` should still be true when only the serial manager exists. On an M698 or NAND device, Open should still open the port at 115200, and Close should still close it.